A test in WorldTests switches CultureInfo.CurrentCulture to de-DE to check saving and loading with a decimal comma. It only restores the culture if it reaches its last line, so a failing assertion leaves later tests in the run with German formatting. The culture should always be restored after each test.

Right now the save/load test in WorldTests stores CultureInfo.CurrentCulture in a local, sets de-DE, and puts the old value back only as its last statement. If StartHost, the Frame calls or any Assert throws first, that line never runs. The wrong culture then probably makes unrelated tests fail because of how numbers get parsed or formatted, which hides the real failure. I could use try/finally inside that one test. Instead I'll have StandInTest capture the culture when the test object is constructed and restore it in Dispose before Engine.Reset and the DataPath cleanup. xUnit calls Dispose even when a test fails, and this also covers any later test that changes the culture.

Doing this means the local save and restore in WorldTests go away, and its comment should say that the base class puts the culture back. Subclasses that override Dispose have to call base.Dispose, and that still needs checking. A useful test: one that changes the culture and then fails should leave the next test's CurrentCulture unchanged.